The item editor's unit lookups still rely on the old IsBase and IsDeleted shortcuts on unit rows. They should read the row's actual state and factor instead, so the fallback unit and visible-unit filtering stay consistent with the rest of the editor.

Today the fallback unit comes in two steps. When the measure-scale toggle _msEnabled is checked, the first visible row whose name MeasureCalculator recognises as a measure unit wins. Otherwise it is the first visible row flagged IsBase. GetVisibleUnitRows drops rows where IsDeleted is true. Elsewhere the editor is moving off these convenience flags. Composition and recipe code now filters on RowState != ItemEditRowState.Deleted, and the pack-unit lookup picks the single row with UnitFactor == 1m. This file should follow the same rules, so "visible" and "base" mean the same thing everywhere.

My plan is to make the fallback the first visible row whose UnitFactor equals 1m. GetVisibleUnitRows will exclude rows whose RowState is Deleted. I'm not keeping IsBase around as a wrapper, because the other call sites compare the factor directly. There is one edge case. If several visible rows have factor 1, the first one is taken, which differs from the pack lookup's exactly-one rule. A test should check that deleted rows are skipped and that a factor-1 row is chosen when the measure toggle is off.